The Avatar code, like much of the wrestling game, is hard to read. Local variables are called `temp` and `temp2` even when they hold quite different things: an AI player, a damage amount, the horizontal part of the velocity, a flipped hit rectangle. The elimination counter also uses a bare 60 for the frame rate. Tidy this up so that each name says what it holds, the frame rate comes from a single shared value, and a one-line alias copy goes away. Game behaviour must not change at all. The point is to make later work on damage, friction and collision bounds less error-prone.

Within this class the word `temp` is used for four unrelated things. In the method that hands a departing avatar over to AI control, `temp` is the new `AIPlayer`. It gets the avatar via `SetAvatar`, is stored in `game.players[playerNum]`, and is passed to `new AI_LeaveRing`. In the attacker-based damage overload, `temp` is a float read from `in_attacker.stats[in_type]`. It feeds the health clamp to 0–999, the `Popup_HP` text, the `damage` total and the attacker's `outDamage`. In the ground-friction block, `temp` is a `Vector3` copy of `velocity` with Y set to zero, then reduced by `Constants.GROUNDFRICTION`. Below that, `temp2` holds a rectangle from `FlipRectY`, first for `HitArea` and then for `CollisionRect`, to build the two entries in `bounds`.

None of this is a bug. It is a readability problem. Each time I come back to this file I have to re-derive what `temp` means in that scope. Related files are getting the same treatment, with meaningful names and named constants replacing literals, so this class should follow. I will name each variable for its role: `aiPlayer`, `dmg`, `groundVelocity` for the horizontal velocity, and `rect` for the flipped rectangle. `rect` is reused for both bounds on purpose, just as `temp2` was, because the two uses are sequential and identical in shape. Splitting it into two variables would add noise without adding clarity.

In the float overload of `TakeDamage`, the line `float temp = in_dmg;` only copies the parameter. I will drop it and use `in_dmg` directly. That changes nothing, because floats are value types and `temp` was never reassigned. The attacker overload keeps a local because the value comes from a dictionary-style lookup used four times. I considered folding the two overloads into one. That would change the call structure, though, and the attacker overload also updates `outDamage`, so I will leave both methods as they are.

The elimination counter adds `60.0f * Time.fixedDeltaTime` each update. That 60 is the frame rate, so it should come from `Constants.FPS`. I need to check that `Constants.FPS` exists and equals 60, and whether it is an int or a float. An int 60 multiplied by the float `fixedDeltaTime` still gives float arithmetic, so the result should match as long as the value is 60. If it is not, `elimCounter` will advance at a different rate and whatever reads it will fire at a different time. That check is the only real risk in this work.

Everything else is pure renaming inside local scopes. In the friction block, `frictionalForce` keeps its name and its comparison against `GROUNDFRICTION`. The zeroing and normalize-then-scale branches stay the same. I have to make sure the new names do not shadow fields. `damage` is already a field, which is why I chose `dmg` over `damage`. `groundVelocity`, `aiPlayer` and `rect` need a quick check against members of the class as well.

There is no behaviour change to assert, so the tests should be regression checks. After a hit through either `TakeDamage` overload, health, the `damage` total, the attacker's `outDamage` and the popup text should all be what they were before. A grounded avatar with horizontal speed below and above `GROUNDFRICTION` should end up stopped or slowed exactly as before. The two boxes in `bounds` should keep their corners. `elimCounter` should grow by the same amount per fixed step once an avatar is eliminated.